In the friends screen, the rows of my own tributes (the "my tribute" tab) show no captions on their buttons. A tribute that a friend has helped, and that I can now fetch, has a fetch button with no "could fetch" text. The other button likewise never reads need help, helped or fetched. A friend's tribute row already sets these captions by the tribute's state. My tribute rows should get the same captions on the same two buttons, set the same way, so a player can tell what a tap on each button will do.

When the scene set-up registers the `GUI/Friend/MyTributeItem` prefab, it adds the `MyTributeItem` component and binds `fetchBtnPressedObj` to `OnRequestHelp`. It then destroys the handler objects `OnClickFetch`, `OnClickHelping` and `OnSendHelpRequest`. It does nothing with the five caption pairs: `needHelpBtnLabel`, `helpTaBtnLabel`, `helpedBtnLabel`, `fetchedBtnLabel` and `couldFetcheBtnLabel`. Their keys stay unset and their labels stay where the prefab puts them, not on the buttons. When the row switches captions by the tribute's state, nothing shows on `fetchBtnObj` or `fetchBtnPressedObj`.

The `FriendTributeItem` registration already solves this inline. It gives each pair its `LanguageFriendSocialKey` (`friend_social_btn_need_help`, `friend_social_btn_help_ta`, `friend_social_btn_helped`, `friend_social_btn_fetched`, `friend_social_btn_could_fetch`). It reparents the help-ta label under the fetch button and the helped label under the pressed button. It points couldFetch at the help-ta label, and needHelp and fetched at the helped label, so each button has one caption the row rewrites. Finally it destroys the five pair objects by name. My tribute row needs exactly the same wiring, because it has the same fields and the same two buttons.

I could copy those dozen lines into the `MyTributeItem` lambda, but then two copies of a fiddly label-sharing scheme would drift apart. I'll pull them into one static helper that both registrations call. The two components are separate classes and probably share no base type that holds these fields. So the helper takes the row, the two button objects and the five `LanguageFriendSocialTextPair` values as arguments, and doesn't try to reach them through a common type. Each call site stays a single line. I'll also fold the caption wording into the comments on both registrations and give the helper its own comment explaining the two buttons.

Order matters inside the helper. Each label has to be reparented onto its button before the pair objects are destroyed. Otherwise `DestroyImmediate` on `helpTaBtnLabel` or `helpedBtnLabel` would take the label with it. The shared label assignments are just references, so they can come after the reparenting. `SetParent(..., false)` keeps local placement, the same as the friend row does today.

The edge case I have to check is that the `MyTributeItem` prefab really has children named `needHelpBtnLabel`, `helpTaBtnLabel`, `helpedBtnLabel`, `fetchedBtnLabel` and `couldFetcheBtnLabel`, with that spelling of the last one. `row.transform.Find` returns null for a missing child, and `.gameObject` would then throw during registration. The same goes for each pair's `label` being non-null. I also need to confirm that `MyTributeItem` picks its captions through these fields the way `FriendTributeItem` does, so that the keys I set are the ones it shows.

For the test, the existing walk through the social screen's tab_2 already reaches a `MyTributeItem` row showing the "Exp large book" reward, which can be fetched. Before the click on `fetchBtnObj`, it should assert that `fetchBtnObj/label` reads "Friend social btn could fetch". That pins down the key, the reparenting onto the fetch button and the shared label at once. The test's later steps, fetching and then finding no active `fetchBtnPressedObj`, should keep passing unchanged. The friend-tribute tests should also still pass, which shows the helper behaves like the old inline code.